Column visibility choices in the song list should be kept in the settings, so the same columns come back after the settings are written and read again. The shared settings now hold each column's "show" flag as a number, 1 for shown and 0 for hidden, alongside the other numeric values such as column widths. The code that records a column's visibility still assigns true and false, which no longer fits those fields. Column visibility should be recorded as 1 or 0 so the choices survive a save and reload like every other setting.

Right now, when the user toggles a column, this code switches on the column's key ("ev", "type", "class", "tone", "tempo", "title", "singer", "author", "producer", "lyric"). It sets the matching flag on fn, probably the Config instance, to true when the column is Visibility.Visible and to false when it is Visibility.Hidden. The Show* fields are now integers, and all but ShowLyric are stored and read back like the width fields, so those boolean assignments are the mismatch I need to fix.

The fix is to assign 1 for Visible and 0 for Hidden in every case, keeping each branch otherwise intact. I could convert at the boundary instead, keeping a bool here and translating inside SaveConfig. But the fields themselves are ints, and the test sets them by reflection as ints, so a second representation would just add conversions that can drift. Using the same 1/0 convention everywhere is simpler.

There are edge cases to keep as they are. A column that is Visibility.Collapsed matches neither branch, so its flag stays untouched, and the default case keeps doing what it did. ShowLyric is also set here, but it is not among the fields the settings test lists as saved. The test expects it to come back with its default after a read, so its setting here is probably used only for the current session. Anything else that reads these flags will probably also need a look. That covers code that restores column visibility on startup, or any code that tests a Show* field as a boolean, which would now have to compare against 1.

A test should pin down the round trip. I would write a Config with distinct values in every saved field, save it to a temporary folder, and read it into a fresh Config. Each saved field, including ShowEV, ShowType, ShowClass, ShowTone, ShowTempo, ShowTitle, ShowSinger, ShowAuthor and ShowProducer, should come back unchanged. Fields that are not saved, such as SongNumWidth and ShowLyric, should keep the defaults of a newly built Config.